The two string-reversal methods in StringReverseXor use opaque local names such as `array`, `num` and `i`, which hide which index moves from which end. That makes the XOR swap loop and the half-length swap loop harder to check. I'd like descriptive names so the intent is clear at a glance, with no change in behaviour.

Both methods copy the string into a char array, swap from the outside in, and return a new string. A null input returns null. In the XOR version, `num` is the left cursor and `i` is the right one. That reads backwards, because `i` usually means the ascending index. I'll rename them `left` and `right`, and the array becomes `chars`. The loop condition stays a strict `left < right`, because the comment says XOR-swapping a slot with itself would zero it. In the second method, `num` is really the midpoint count, so it becomes `half`. I keep the loop index `i` there since it really is ascending. This is the same naming cleanup being applied to other scripts, like the `num` to `index` renames.

This is rename only: no bounds, operators or return paths change, and the odd/even length handling stays as it is. Tests should pin down that each method reverses empty, single-character, even-length and odd-length strings, that the middle character survives, and that null still returns null.